The test for the options' language choice proves very little. It assembles its own button panel by hand, loads only the English table, and checks only that English is shown and marked and that clicking it changes level. It never touches the real options screen, never picks a second language, and never checks that a choice survives a restart. I want a test that drives the actual options screen: each shipped language shown in its own name, picking Japanese saves it and reloads the options in Japanese, and after a reboot Japanese is still active and visibly marked.

The current test boots the core scene and asserts that English is the saved and current language. It then replaces `Localization.instance.languages` with just the English text asset. It builds a `LanguageButtonControl` on a fresh GameObject, gives two hand-made `UIButtonEventDispatcher`s child labels, and wires the dispatchers and a bar into private fields through `GameCoreScene.Set`. This mirrors the component's private layout instead of the real scene. Because only one language is loaded, it can only check that the second button is hidden. Clicking English changes nothing that could show the choice took effect, and nothing checks persistence.

I'll rename the test to what it now proves and replace the body with the real options panel, probably through an `OptionsScene()` helper already used elsewhere in this class. First it reads the label texts under "Language" and expects "English" and "日本語", so each language appears in its own name. Then it sends `OnClick` to "Language/Japanese" and runs through the loading screen with `GameCoreScene.ThroughLoading`. It asserts that the loaded level is "Options", not "Title" as the old test expected, and that `Localization.instance.Get("txt_Yes")` now returns "はい". That key is a cheap sign that the Japanese table is really in use, not just that an enum value was stored.

The reboot is the part that matters most. I'll call `Engine.Reset()`, point `Application.persistentDataPath` back at `prefsFolder` so the saved prefs are read again, and rebuild the options scene. After that, `Manager.UserProfileManager.CurrentLanguage` should be `GameLanguage.Japanese` and the localization should still return "はい". The marking also needs checking. The "Language/CurrentBar" local position should equal the Japanese button's, and the Japanese label should carry the highlight colour (0.94140625, 0.20703125, 0.90625) that the old test checked on English. The old test didn't pin down where the bar goes, so that is new coverage. `Assert.Empty(Engine.Exceptions)` stays at the end.

One risk is that `prefsFolder` and the reset-then-reopen sequence probably depend on setup elsewhere in the test class. I still need to confirm that `Engine.Reset` leaves the prefs files on disk and only clears in-memory state. Otherwise the reboot half would pass or fail for the wrong reason. Finding children by name such as "Language/Japanese" ties the test to the scene hierarchy. I prefer that to reflecting into private fields, because it breaks only when the visible layout changes. The comment above the test states the rule being checked, so a later reader knows which behaviour matters.